The mobile stock-balance entity in ERP.Entities.Mobile marks both articuloID and bodegaID as PrimaryKey. SQLite-net honours only one of them, so the table does not stop duplicate article/warehouse rows. Each article-and-warehouse pair should be unique, so balances cannot be recorded twice.

Right now articuloID and bodegaID both carry PrimaryKey, and the doc comment already admits that SQLite-net maps only one column as the object's key. So key lookups use a single column and not the pair. Two outcomes follow. One warehouse's balance can collide with another's for the same article, or duplicates can slip in, depending on which column gets picked. The attribute suggests a composite key, but SQLite-net cannot express one. The fix is to drop PrimaryKey from both columns and declare a unique composite index. Both columns go on the same index name with orders 1 and 2 and Unique = true, keeping MaxLength and NotNull as they are.

The catch is that the entity no longer has a primary key at all. Any Get, Update, Delete or InsertOrReplace call that relies on the key probably breaks, so those call sites still need a look. They should switch to queries on both columns. Existing device databases also need checking, because CreateTable may not rebuild the old key. A test should insert the same article and warehouse pair twice and expect a constraint failure. It should also confirm that the same article in two warehouses can coexist.